On devices whose system language is reported as Simplified or Traditional Chinese rather than generic Chinese, the loading screen shows no health-gaming tip and the server-connection failure message falls back to English. Chinese-speaking players should see the Chinese tip text and the Chinese error message whichever of the Chinese language variants their device reports.

Today `LoadingUIManager` decides whether to use Chinese text by comparing `Application.systemLanguage` only against `SystemLanguage.Chinese`. That happens in two places. One sets the `GameTip` label, which gets the long anti-addiction advisory or `string.Empty`. The other sets `strState` on a connection error, choosing between "连接服务器失败！" and "Connect to the server failed!". Unity also defines `SystemLanguage.ChineseSimplified` and `SystemLanguage.ChineseTraditional`, and a device may report one of those instead of the generic value. When it does, both checks fail: the tip is blank and the error appears in English.

The fix is to broaden each condition to accept any of the three Chinese values. A shared helper might look tidier, but there are only two call sites in this class, so an inline three-way OR keeps the change small and local. Anything else in the project that compares only against `SystemLanguage.Chinese` still needs a look, since it probably has the same gap. A test should check that all three Chinese values produce the Chinese tip and error text, and that a non-Chinese language such as English still produces an empty tip and the English message.